Local variable names in the texture cache's asset-bundle load callback and in nearby stadium code are generic, such as `obj`, `transform`, `component` and `gameObject`. These hide what each value holds and can be mistaken for the inherited Unity members. Rename them to descriptive names, with behaviour unchanged.

In `Tex2DCache`, the load callback gets the bundle info for `path` and calls `LoadAll()` on the matching entry in `ptrs.results`. It casts the first object to `Texture2D` and stores it in a local called `obj`. If that value is non-null and `mDicCache` still has no key for `path`, it adds it to the cache. In every case it passes the value to `onResult`. The name `obj` says nothing about what the value is and reads like the untyped `objs` array next to it. I want a name that says it is the loaded texture, such as `loadedTex`.

This is a pure rename. Type, null check, cache-recheck logic and callback stay exactly as they are. Similar renames go in `StadiumModelManager`, where locals named `gameObject` and `transform` read like the inherited Unity members. No test can observe a rename, so the check is that it compiles and that each old use of `obj` now refers to `loadedTex`.